In SceneManager, the agent-spawning method looks like it was copied from the obstacle-spawning method. Its spawn position is still named `obstaclePos`, and the new agent is held in a vague `tmpAgent` variable. The obstacle method also keeps an unused local holding its instantiated object. This is a naming and readability cleanup only. Spawning must behave exactly as it does now: same positions, same rotation, same agent–goal pairing.

CreateAgent computes a point at the centre of the AStartManager grid. The x and z come from the manager's position plus half of LengthX*MeshLength and LengthY*MeshLength, and the y comes from this transform. It then instantiates AgentPrefab and GoalPrefab at that same point, fetches the AStartAgent component, and sets its EndObject to the goal. FloorScript reads EndObject to colour goal cells. The problem is only naming. The position variable is called `obstaclePos` even though nothing here is an obstacle, and `tmpAgent` suggests a throwaway when it is the real spawned agent. The obstacle method stores its Instantiate result in `g`, which is never read.

I'll rename the locals to `agentPos` and `agent` and drop the unused `g`. I keep the call to Instantiate in the obstacle method, because it is the side effect that matters. I'm deliberately not pulling the shared centre-point calculation into a helper, even though both methods repeat it. That would go beyond a pure rename, and the two spawn points may later need to differ. No callers depend on local names, so nothing else has to change. A play-mode check should confirm that the agent and goal both still appear at the grid centre and that the agent's EndObject is the goal spawned in the same call.